Attached peripherals of a room device report their device info as one opaque string, so clients cannot read the peripheral's MAC address, product name, system name or software version, nor the devices plugged into it. Each consumer has to guess at that text. DFU status updates also always carry a "failed to start" reason, even when the update did not fail to start, so a default value looks like a real failure. Peripheral info should arrive as structured data, and the failed-to-start reason should be absent when it does not apply.

Right now `DeviceAttachedPeripheral.DeviceInfo` is a plain string that defaults to empty, so the peripheral's details travel as unparsed text. In `DfuStatusChanged`, `FailedToStartStatus` is a non-nullable `DfuFailedToStartEvents`. An update that never failed to start therefore still carries the enum's default value, and a reader cannot tell it apart from a real reason. The sibling `DfuFailedInProcessStatus` is already nullable. Making `FailedToStartStatus` nullable follows that pattern and lets "not applicable" be null.

I could keep the string and parse it wherever it is read, but then every consumer would repeat that parsing. Instead I give `DeviceInfo` a record type, `PeripheralDeviceInfo`. It holds the MAC address, product name, system name, software version and a list of `PeripheralAttachedDevice` entries, each with device type, serial number, names, version and connection type. Every field defaults to empty, the list defaults to empty, and `DeviceInfo` defaults to `new()`, so a peripheral with nothing attached yields an empty list rather than null. I also add a `ConnectionState` enum with `CONNECTED` and `DISCONNECTED`. Its doc says the device library reports these states lower-cased, so whatever maps them probably has to match without regard to case; that still needs a look. `Status` stays a string.

Everything that builds `DeviceAttachedPeripheral` from a string, along with serializers and client-side readers, has to move to the new shape. Code that reads `FailedToStartStatus` must now handle null. Tests should round-trip a peripheral with nested attached devices through serialization. They should check that a missing device list comes back empty and that `FailedToStartStatus` is null when it is never set.